Several comments in the prescription list form say that rows "still in Sent or SendedToMailBox" count toward the force-refresh flag, get auto-selected after a delay, or are returned as erasable. The code next to them only checks PrescriptionStatus.Sent, so the comments misdescribe the behaviour. They should match what the code actually does, so that maintainers are not misled about which statuses these paths cover.

Several places in this form test a prescription's status. ForceRefresh is set once any self-sent row (SenderId equal to ReceiverId) has status Sent. The selection check's self-sent branch picks a self-sent row when its DateUpd plus 30 seconds is earlier than now and its status is Sent. The erasable-list builder adds checked rows only when their status is Sent. Each of these has a comment that also names SendedToMailBox, but no condition mentions that status. The comments are wrong; the logic is not. I am only correcting the comment text, because widening the checks to include SendedToMailBox would change which rows get refreshed, selected or erased, and nothing here asks for that.

In each comment I drop "or SendedToMailBox" and keep the rest of the wording. A viewer elsewhere has a watermark comment that lists generated, printed or cancelled rows, while its code tests InWaitingRequest, Sent and others. That comment is getting the same kind of wording fix at the same time. Since behaviour does not change, there is no new test to write. At most, an existing test that a self-sent SendedToMailBox row is not returned as erasable would still pass.